The add-in test summaries in this file begin with planning labels such as "Job 12:", "Job 13:" and "Job 16:". Those numbers point to an internal work breakdown that a reader of the tests cannot see, so the labels say nothing and will go stale. They also repeat, with two tests each under "Job 15:" and "Job 16:". The wanted outcome is that each test's doc comment states plainly what the test checks, in a full sentence starting with a capital letter, with no job or issue number. The other add-in test files get the same cleanup.

Every [Fact] in SettingsAndLockTests carries a one-line summary. Each one opens with a "Job N:" prefix and then describes the behaviour in a clause that starts lower-case except for the About one, for example "Job 14: the filter toggles show only secured mail…". The prefix is all that ties the test to the list of work items. Once that list is gone or renumbered, a reader sees a number with no meaning. The behaviour text after the colon already says what the test pins down, so the prefix only adds noise. Two numbers repeat (Job 15 for the idle-lock pair, Job 16 for the theme and account tests), which shows they label work batches, not individual tests.

The fix is to drop the prefix and capitalise the first word, so the rest stays a proper sentence. I want to keep the descriptive wording exactly as it is. It was written to match the method names and assertions, and rewording it here would be a separate change with its own risk of saying something the test doesn't check. Another option is to move the numbers into a trait or attribute so they stay queryable. But nothing in these summaries suggests anyone filters tests by job number, and the method names already identify each test. Removing the numbers is the simpler and more honest choice.

The only edge case is keeping the sentences grammatical after the cut. "A change on SpSettings…", "About shows…", "The filter toggles…", "With no input…", "An idle duration…", "A new Office theme…" and "An account added…" all read correctly once the first letter is upper case. The same pattern appears in the other add-in test files: the compose and reading-pane class summaries, StartTests, and the account-pane tests. One of those uses "Issue 20:" instead of "Job". All of them should get the same treatment so no file keeps a stray label. I should also probably search the test project for any remaining "Job " or "Issue " prefixes in doc comments.

This touches XML doc comments only. No test logic, attribute, collection or fixture wiring changes, so behaviour cannot change and no new test is needed. The check is that the suite still builds with its doc comments well-formed and that the same set of tests is discovered and passes as before.